The four protected coroutines in Calretro.Game.Fx that apply a delayed on/off switch to a script, a GameObject, an Animation or an AudioSource all carry a misspelling: they are named "Swich…" instead of "Switch…". The typo makes the helpers harder to find by search, looks careless to anyone extending the class, and invites new code to copy the wrong spelling. I want these helpers spelled correctly, with behaviour left exactly as it is. Delays, targets and play/stop and enable/disable outcomes should not change, and every existing call site in this file should keep working.

Today the switching logic walks each unit and branches on ComponentType. When value is true and unit.turnAfterTime is greater than zero, it starts a coroutine that waits WaitForSeconds(time) and then applies the action. For Script it sets MonoBehaviour.enabled, for GameObject it calls SetActive, and for Animation and AudioSource it calls Play or Stop. Otherwise it applies the action immediately. The four coroutine helpers are SwichDelayComponent, SwichDelayGameObject, SwichDelayAnimation and SwichDelayAudio. The only problem is the missing "t" in "Switch". The logic itself is fine.

The fix is a pure rename of those four methods to the correct spelling, together with the four StartCoroutine call sites in the switch statement. Every call site passes the IEnumerator returned by calling the method directly. So the compiler checks each reference, and missing one would fail the build instead of failing quietly at runtime. I am not adding old-named wrappers that forward to the new names. That would keep the typo alive in the API, and a wrapper is only worth having if outside code depends on the old names.

That is the part that still needs checking. The helpers are protected, so a subclass elsewhere in the project could call them or hide them with its own Swich… method. Such a caller would stop compiling, or a hiding method would quietly become an unrelated member. I also need to search the project for any string-based use, such as StartCoroutine or StopCoroutine called with the method name as text, or an Invoke by name. Those references are not checked by the compiler, and a stale one would simply do nothing after the rename. If any of these turn up, I update them as part of this change.

Since behaviour is meant to stay identical, a test should pin that down rather than the names themselves. With a positive turnAfterTime and value true, each of the four component types should change state only after the delay: enabled, active, playing, or stopped as b dictates. With value false or a zero delay, the change should happen at once. A clean compile of the whole project is the main check for the rename.